When an attribute's coding method is saved and the file is reopened, it can come back as a different coding. Load reads the stored number through its coding table, but Save writes the enum's own value. Saving and reloading should return the same coding.

Save currently writes `(int)Coding`, the enum's underlying value. The comment above that line already admits the problem: Load maps the number through its own coding table, so the two sides have to agree. The enum's numbering evidently differs from that table, so a save followed by a load shifts the coding. I could renumber the enum to match, but the enum is probably used and compared elsewhere, and other files may depend on its values. It is safer to make Save write the table's numbers directly: Excluded 1, Linear 2, LogLinear 3, Piecewise 5, UserSpecified 6. Any value not in that list, the default arm, gets 0.

I still need to check against Load that 0 and the gap at 4 mean what I think they do, and that the default arm covers the enum's remaining members sensibly. The comment should be reworded to describe the new behaviour. A test should round-trip every AttributeCodingMethod through Save and Load and assert the coding comes back unchanged.